When the grid's image settings are copied from another instance, the filter operator images for contains, does-not-contain, starts-with, does-not-start-with, ends-with and does-not-end-with are left out. Their custom URLs and alternate text are lost after the copy, so the copied grid shows the wrong filter icons. All filter operator images should carry over, just as the comparison ones already do.

The copy method takes a `passin` object and assigns each image's Url and AlternateText onto `this`, then returns `this`. It handles the comparison filter images through FilterLessThanImage and FilterLessThanEqualsImage, and probably the equals and greater-than ones before them. It stops there, though. The text-matching filter images, FilterContainsImage through FilterDoesNotEndWithImage, are never copied, so the target keeps whatever it had before. That was probably the defaults, not the user's settings.

I'm keeping to the pattern already in the method: assign Url and AlternateText separately for each property, placed after the less-than-equals pair and before the return. Replacing the whole image object might look shorter, but it would break the existing style, and it could alias the two objects or drop other state. I still need to confirm that the six properties exist on this class and return non-null image objects, like the existing ones seem to. I also want to check whether any other image properties are missing from the copy. A test should set a distinct Url and AlternateText on each of the six images in a source instance, copy them, and assert that every value matches on the target.